The lookup textbox misbehaves in several ways. Typing a *, % or [ into it breaks or skews the filter instead of matching those characters literally, so text like "7*4[" should simply find no rows. Leaving SetFilterCol empty should search every column of Dt, but it does not work today. Enter always tabs to the next control even when IsEnter is off. Reassigning Dt, or right-clicking repeatedly, keeps creating popups, grids and context menus without releasing the old ones. Lookups should match literally, respect IsEnter, and stop leaking controls.

The filter builder splits setFilterCol on commas and, for each part, appends a clause of the form Convert(col, 'System.String') like '%text%' joined with "or". The only escaping is doubling single quotes. In RowFilter syntax, * and % are wildcards and [ opens a bracket escape. A stray [ therefore probably makes the expression invalid, and * or % silently widen the match. When SetFilterCol is empty it is stored as "*", and splitting that gives a single column named "*". That cannot be a real column, so the filter probably fails.

I'll wrap each *, % or [ in brackets with a Regex replace after the quotes are doubled, so each one matches itself. The filter dialog in the other file uses the same pattern for its like values, so the two stay consistent. For "*" or "", I'll build the column list from dt.Columns and bracket each name, so names with spaces or odd characters still work. A ] on its own needs no escaping, because outside a bracket it is literal. That is why the character class leaves it out.

The Dt setter builds a new LookupContext and a new popup host each time a non-null table is assigned. The old ones are never released. Before building new ones, I'll dispose the existing _PopupControlHost and _LookupContext. I'll guard on the host being non-null so the first assignment is unaffected. Assigning null still leaves the current popup in place, as before. On Enter, SetData runs and then TAB is sent every time. The isEnter field exists but is ignored here, so I'll make the TAB conditional on it. SetData still runs either way. The right-click handler assigns a fresh empty ContextMenu on every right mouse-down. I'll replace the menu only when none is set or when the current one has items. Once our empty menu is in place it is reused.

A test should type "7*4[" into Txt_Goods and check that Dt.DefaultView is empty with no exception thrown. Ideally further tests cover Enter with IsEnter off leaving focus in place, and an empty SetFilterCol matching on any column.